The crate script is hard to read and risky to edit. Almost every statement wraps itself in redundant casts to Component, Behaviour or SpriteBase. Simple position updates are spread over several lines of throwaway temporaries, and sound calls box their arguments to object by hand. I want the crate logic written in plain, idiomatic Unity C#, with the same tidy-up applied to the sibling level objects (the floating logs and the vase). Behaviour must not change in any way: spawn depth, hiding, landing, gravity, burning and the sounds played must all stay identical.

Today `Box` reaches its transform through `((Component)this).transform` and toggles itself with `((Behaviour)this).enabled`. It calls `SetColor` and `Hide` on `((SpriteBase)sprite)`. None of these casts is needed, because a MonoBehaviour inherits `transform` and `enabled`, and the casts only bury the intent. The position writes follow a clumsy pattern. A value is computed into `num`, the position is copied, the field is set through an assignment expression whose result lands in an unused `num2`, and the position is written back. `sc.sfx` gets its id and x as explicit `(object)` casts.

I want to keep each operation's meaning exactly and only change how it is written. In `Start`, the crate still sets its colour, hides, moves to z = -2 and disables itself. I can drop the dead `num` and assign `position.z` directly. In `Update`, the landing branch closes a third of the gap to two units above `hit.point.y`. Fetching the position first and then computing y from `transform.position.y` yields the same value, because nothing moves the transform between the two reads. The sprite rotation write keeps setting the quaternion's z component to `zrot`. I am deliberately not touching what that does, only its spelling.

The airborne fall becomes a single `transform.position -= new Vector3(0f, g * Time.deltaTime, 0f)`. This is equivalent to setting y to y minus g times delta time while leaving x and z alone. The `lastcoly` clamp keeps its condition verbatim: it skips a height of exactly 0 and compares with `<`. I considered a small helper for "set one axis of the position", but that would add a new name for a one-line idiom. The other objects use the same inline forms, so I am staying with plain Vector3 copies or construction.

In `OnTriggerEnter`, the fireball is still pushed to x = -45. The crate still gets x set to `GameControl.off` with y and z preserved before `gameObject.active = false`. Building a new Vector3 from the current y and z gives the same result as the copy-and-set. The order of effects must stay exactly as it is: the flame, sfx 4, the gold rain of 6, the fireball relocation, sfx 87, then the move and deactivation. `OnTriggerExit` still hides and disables only on the "near" tag. For `sc.sfx`, passing the ints and floats straight through should bind to the same overload and box implicitly. I still need to check that the signature accepts them without a different overload winning.

The same clean-up applies to `StammBrownFloating`, `Stammfloating` and `Vase`. They use the identical cast-and-temporary patterns for `fall`, `sprite`, `transform` and `enabled`. The logs' bobbing writes y and then x in two separate steps, and I will keep them as two steps so the second read sees the updated y. Their x drift back toward `startx` becomes a subtraction of a tenth of the offset, and the `(float)` casts on `GameControl.px` and `py` go where the comparison types allow. Other scripts probably share the pattern and are worth a sweep too.

A test should pin down that behaviour is unchanged. After `Start`, the crate should be at z = -2, hidden and disabled. With ground under it, y should move by a third of the gap, and sfx 87 should fire only when `g` exceeds 2. While airborne, y should first be raised to a nonzero `lastcoly` if it is below it, and then drop by `g * deltaTime`. On a fireball hit, the fireball should go to x = -45, and the crate should go to `GameControl.off` with y and z unchanged and then be inactive.